The bank, city and branch picker pages store the user's current choices in public fields called b, c and bb. The names say nothing about what the fields hold, and the same cryptic names recur on several pages, including one where b holds a jamat name. This makes the request-building code and its comments hard to follow and easy to misread. The fields should have descriptive names on this page and its sibling pages, and nothing the app sends or shows should change.

This page has three item-selected handlers. The bank handler takes the picked BankName1 and stores its BankName in b, or "XYZ" if that is null. It writes a non-null name into BankSearch, then requests /velbeno_testing1/GetBankCityName/ with b appended. The city handler stores the picked City in c and requests GetBranchName with b and c. Only after that does it replace a null c with "XYZ" or write c into BankCitySearch. The branch handler stores the branch in bb, applies the same "XYZ" substitution, and requests GetIfsc with b, c and bb joined by slashes.

The logic works, but the names b, c and bb carry no meaning. A reader has to trace each handler to learn that b is the bank name, c the city and bb the branch. The comments already work around this with phrasing like "the bank kept in b". The other picker pages use the same three names, and the MERIT registration page reuses b for a jamat name. The same letter means different things on different pages, which makes the code harder to read and maintain.

I'll rename the fields to selectedBankName, selectedCityName and selectedBranchName. These names mirror the local variables that already exist here (selectedBank, selectedBankCity, selectedBranch) and sit beside the existing enteredBankName, enteredBankCity and enteredBranchName. The pairing separates a value chosen from the list from text typed into the search bar. I considered wrapping the three values in a small selection object, or making them private. Either would be a structural change and could affect anything that reaches these public fields, so I'll stick to a straight rename. Every comment that names b or c gets reworded to match. A comment that still says "b" after the rename would be worse than the original.

The same rename applies on the sibling pages. On those pages I'll also align the locals (bankname, pickedBank, pickedCity, pickedBranch) to the selectedBank, selectedBankCity and selectedBranch pattern used here. On the jamat registration page, b becomes selectedJamatName. The fields are public, so I need to search the whole project for any other code, XAML or reflection that reads b, c or bb by name. The compiler catches C# references but not string-based access. Short names like b and c are easy to miss in a text search, so I'll rely on a rebuild plus a careful look at member accesses rather than a blind find-and-replace.

The rename should not change behaviour. The request paths must be built from the same values in the same order. The "XYZ" substitution keeps its current position in each handler, including the city handler, where the null check still runs after the branch request. The search bars are set from the same values as before. Path segments stay unescaped. The ordering and escaping issues deserve their own change, so I'm not mixing a behaviour change into a rename.

A test should pin down that behaviour stays identical. For each page, it selects a bank, a city and a branch with known names and asserts the exact request paths for GetBankCityName, GetBranchName and GetIfsc. It should also cover a null bank or branch name, asserting that "XYZ" appears in the later paths and that the search bar text is not overwritten. Running the same checks on every page before and after the rename shows that only names changed.